The message boxes shown when a web request fails or an unknown exception is caught use a style value and "no callback" constant that MessageBox does not appear to define, so the view probably fails to compile. These error prompts should build and show as plain one-button notices.

When the request object reports an error, the view logs w.error and calls MessageBox.Show titled "请求失败". The exception handler calls it titled "未知错误". Both pass MessageBox.STYLE.NONE as the layout and MessageBox.NO_CALLBACK in the slot after each button's null callback. Other call sites have the same problem with other invented names, such as MessageBox.THEME.NORMAL, MessageBox.LayoutType.OneButton and MessageBox.Type.MB_OK_CANCEL. This suggests Show probably takes a plain int layout and ordinary nullable callbacks, and these symbols do not exist on it.

I could add a STYLE enum and a NO_CALLBACK field to MessageBox. Instead I am following what the other call sites are being aligned to: 1 for single-acknowledge notices and 3 for confirm prompts, with null for callbacks. An error report needs no decision from the player, so 1 fits here. Null callbacks should simply close the box; MessageBox's handling of null still needs a look. The titles, button texts and argument order stay the same. A test should check that the project compiles, and that a failed request shows w.error in a one-button box that closes cleanly.